The express ad opens in the wrong place: the position passed to LyGame.OpenAdExpress is the AdPage's centre, while the SDK expects its top-left corner. A centred AdPage comes out shifted right and down. The ad should sit exactly over the AdPage box.

Right now percentLeft and percentTop are built from ad.localPosition plus half the screen. That turns the centre-based local position into a top-left-origin offset, with y flipped because UI y grows upward. But localPosition is the AdPage's own centre, so the value is where its centre sits, not its top-left corner. The SDK takes top and left as the box's corner in thousandths of the screen, so every ad is off by half its width and half its height. The existing comment even states that a centred page gives 500/500, which is wrong for a corner. The fix is to take half of ad2.sizeDelta off each axis. A centred page the size of the screen then gives 0/0. Width and height stay as they are.

The same centre-for-corner formula is copied in several panels and in UIHandle, so each copy needs the same correction. Tests that assert the OpenAdExpress arguments need new expected values: the Panel_Set AdPage, 1000 x 500 at (0, -700), becomes top 700, left 37, and the other express case becomes top 250, left 500. A check on the fail and pass panels would pin this down too.